Clearing the gate pass detail panel always puts "TNE" back into the gross weight unit, whatever units the combo actually lists. If that fixed value does not fit the list, the unit can end up looking empty. After a reset the unit should be the combo's first entry.

UpitControl clears every detail field and then sets txtDGrossWeightUnit.EditValue to the literal "TNE". That ties the reset to one unit code that the form never checks against its own item list. So the combo probably shows nothing when the list does not hold that exact value. I could check for "TNE" and fall back to something else, but that still hard-codes a unit. Selecting index 0 makes the list the only source of the default, so I set SelectedIndex = 0 and update the comment to say so.

The edge case is an empty item list. SelectedIndex 0 assumes at least one item, so I record that assumption in a comment. I still need to check how the combo behaves if it is ever empty when this runs. A gate pass test currently asserts the unit text is "TNE" right after a save, and that assertion has to go. A better test would pin that after a save the unit equals the combo's first item, and that a value the user picks, such as "KGM", is still saved.